Undoing more than once can put the board into the wrong state. After several moves that share a value or a position, the second undo restores the wrong tile or value. Each undo should exactly reverse the most recent move still on the stack, in order, no matter whether earlier moves used equal values, positions or hex objects.

When an undo runs, the code pops the newest entry from each parallel list: undoSourceHexList, undoSourceHexPositionList, undoSourceHexValueList, the three target lists, and undoBaseGridStartHexList. It does this by calling Remove with the last element. Remove deletes the first element equal to its argument, not the one at the end. The value and position lists hold plain values, so duplicates are common, for example two moves that both involved a 10. In that case an older entry is dropped and the stale last entry stays behind. The parallel lists then fall out of step, and the next undo reads data from the wrong move.

Removing by index with RemoveAt(Count - 1) pops exactly the top entry and keeps all seven lists aligned. It is also cheaper than a search by value. The code still assumes each list is non-empty at this point; numberOfUndos is decremented right after, and I leave that bookkeeping unchanged. A test should make three swipes that produce repeated values, undo twice, and assert the exact row contents, so it catches the case where equal values led to the wrong entry being removed.